The report viewer form in QuameFen has three problems. It sometimes treats a report as already loaded when its name merely appears somewhere inside the stored original URL string, so the wrong report can be shown. When the report template cannot be found in either configured location, the code carries on with no stream and fails unclearly. Report documents used only for printing are never released. Expected behaviour: the loaded check matches exactly, a missing template produces a clear message naming the expected path, and report documents are closed and disposed when no longer needed.

The constructor decides whether a report is already loaded by testing `se.b_bc_goc_url.Contains(b_ten1)`. A plain substring test gives false positives whenever one report name sits inside another or anywhere else in that string. The stored value probably begins with the name followed by a "***" separator, so I'll match on `StartsWith(b_ten1 + "***")` instead. That anchors the match to the start and requires the separator. I still need to confirm how `b_bc_goc_url` is built so this prefix really matches.

In the stream loading, the second fallback (the `maubaocao2` URL) can also return null, and the code then builds a temp file path and continues. I'll add a null check right after that fallback. It shows a MessageBox with the expected path under StartupPath\BC plus `b_ten`, then returns, so the user can see which template file is missing.

Both report routines create a `cryRpt` and either print it with PrintToPrinter or hand it to `crystalReportViewer2`. Neither path ever closes it, so each print leaks a ReportDocument. I'll keep the viewer's document in a field, `b_rpt`, and close and dispose `cryRpt` whenever it isn't the one being shown. The viewer still needs its document while displayed, so that one is closed in `Dispose(disposing)`. One edge case: if a second report is later set on the viewer, the earlier `b_rpt` is overwritten without being closed. I'll take a look at whether that can happen on a single form.

A test should check that a name which is only a substring of the stored URL doesn't set `b_loaded` to "C". It should also check that a missing template shows the message and returns early. Finally, it should check that printing leaves no open document while viewing keeps one until the form is disposed.